Several UI test classes for the client app each define their own private helpers for the same jobs: waiting for an alert message to appear after a given alert count, tapping a view through its tap gesture, and checking whether an element is visible. These copies drift apart. One takes its arguments as message then count and another as count then message, and their failure texts differ. The tests should share one version of each helper, with a single argument order and one failure message, so a change in behaviour is made in one place and every test stays consistent.

In this test class a private EsperarMensaje(int desde, string mensaje) polls anfitrion.EsperarHasta until some alert after the first desde entries of anfitrion.Alertas has the wanted Message. If none appears it fails with the message text and the list of what was shown. Another test class has its own EsperarMensaje with the arguments reversed, (mensaje, desde), which reads Pantalla.Alertas inside the wait but anfitrion.Alertas in the failure text. It also has a private TocarVista that walks down and then up to find a view with a TapGestureRecognizer. A third class uses a local Visible helper. The shared extension class already has Tocar(pagina, texto), which repeats the walk up from a label to the nearest tapped ancestor.

The cause is duplication. Each test file grew its own helpers and they drifted. Argument order is the worst part, because a caller who swaps the int and the string gets a compile error only by luck of types. It makes reading the tests across files harder than it needs to be.

I'll move these into the extension class on Anfitrion as EsperarMensaje(this Anfitrion, int desde, string mensaje), TocarVista(this Anfitrion, Element) and Visible(this Anfitrion, Element). I choose the count-first order because this file already uses it in every call, and it matches how each test captures alertas = anfitrion.Alertas.Length and then passes it on. Tocar then becomes a thin wrapper that finds the label and calls TocarVista. Tocar's old lookup used First, which threw when no label matched. It now goes through Buscar, so I need to check what Buscar returns on a miss, probably null, and how TocarVista handles that. A base-class helper would be another option, but the tests already reach anfitrion through extension methods such as Tocar, EsperarPagina and Escribir. Extensions keep that one style.

I'll keep the edge cases of the merged helpers in mind. TocarVista first looks among the descendants of the element for a view with a tap gesture and falls back to the element itself. It then climbs parents until it reaches a View that has one, so it still works whether the gesture sits on the label, inside a container or on an ancestor. Visible returns false for null. It walks parents up to, but not including, the Page and rejects any VisualElement whose IsVisible is false, so a hidden container hides its children. That is stricter than the label-only Visible this file keeps, which only checks the label's own IsVisible. I leave that one alone since it looks up by text on a page and isn't part of this consolidation. The shared EsperarMensaje reads anfitrion.Alertas in both the wait and the failure text. I should check that the other file's use of Pantalla.Alertas pointed at the same list, which is probably the case.

In this file the work is mechanical. I delete the private EsperarMensaje and change every call site to anfitrion.EsperarMensaje with the same (alertas, message) arguments. That covers the personal-data saves, the postal-code lookup error, the maximum additional emails message and the password change. In the identification tests I swap the argument order at each call and replace the private TocarVista with the extension. In the notifications tests each Visible call becomes anfitrion.Visible. Any using directives for Linq or Xunit that only the removed helpers needed may become unused, and I'll review them.

No new test is needed beyond the existing suites passing unchanged. They should still wait for the same messages, such as AppResources.ModificarInformacionPersonal and "No encontramos el código postal.", and tap the same year entry. If a message assertion fails, the failure output should now read "was not shown" and list the messages seen after the count, which confirms every caller goes through the shared helper.